When a Java class has anonymous classes of the same interface in two different methods, the converter gives both generated C# classes the same name, such as TAnonymousInnerClass. The output then does not compile. Each anonymous class in a file should get its own name, with a number added from 2 on.

In AnonymousClasses I choose the name by starting from simpleName + "AnonymousInnerClass". I add a counter from 2 upward while the name clashes with a declared type in unit.AllTypes, or while the text in classes already contains it with a space on each side. That text search only sees what has been built into classes so far, and that builder is probably scoped to a single method or type. So the anonymous class in g never sees the name already given in f, and both end up as TAnonymousInnerClass. Matching on substrings of generated source is also fragile.

I'll keep a HashSet of names handed out, declared once before the loop over unit.AllTypes so it covers the whole unit. I'll drop the text search in favour of a failed named.Add. Because of short-circuiting, a name is only recorded once it has cleared the declared-type check. The test should convert two methods each returning new T() and expect one TAnonymousInnerClass(this) and one TAnonymousInnerClass2(this).